The screen fader does not fade. Logos, images and text jump straight to the target colour almost at once, instead of easing in and out. The longer the game has been running, the worse this gets. The fade should happen smoothly over a short period, at a rate that `fadeSpeed` controls, so that logo screens and scene transitions look right.

In its update, `ScreenFader` lerps `image.color` or `text.color` toward `colorBlack` when `up` is set and toward `colorWhite` otherwise. It uses `fadeSpeed * Time.time` as the factor. `Time.time` counts seconds since startup, so the factor soon exceeds 1, the lerp clamps, and the colour snaps to the target. The existing comment already says this. The fade-out branch then loads the next scene by name once alpha is low; the text branch checks `text.color.a <= 0.01f`. With the snap, that check passes almost at once, so the logo barely shows.

I'm switching the factor to `fadeSpeed * Time.deltaTime` in all four calls. This gives the usual exponential ease, where each frame covers a fraction of the remaining gap. I'm keeping lerp-from-current rather than moving to a timed lerp from a fixed start colour. That keeps the structure and the alpha threshold unchanged. The approach is asymptotic, so the scene only loads once alpha drops below the threshold, which it still does. A test should run frames at a fixed step and check that the logo's alpha falls gradually across several frames before the next scene loads.